The method that finds or creates the runtime body root binds the active world to a local named `word3d`, which reads as a typo for "world". This is one of several confusing or misleading local names across the match systems. We want the names to say what the values are so readers aren't slowed down or misled. Behaviour must not change.

In BodyPresentationSystem, the method that finds or creates the body root pattern-matches `worldRoot` as a Node3D into a local named `word3d`. It then uses that local to look up "Gameplay/RuntimeBodies", falls back to a direct child named by BodyRootName, and otherwise adds a new Node3D with that name. The name is just a misspelling of "world". I'm renaming it to `world3d`, which matches `worldRoot` and says it is the same world seen as a Node3D.

The rename is purely local. It touches the pattern variable and its three uses in GetNodeOrNull and AddChild. The null and IsInstanceValid guard, the warning text, the lookup order and the creation path all stay as they are. I'm making similar naming cleanups in a few other systems at the same time. I don't need a new test because behaviour doesn't change; a clean build is enough to show every reference was updated.